Every report criteria form repeats the same code to run its report, open a preview window under the main window with a title, and close itself. The eRecording Fees report should show its preview the same shared way as the others, so that behaviour stays consistent.

Right now the eRecording fees form builds `rptePackageFeesAndTaxesTotals` and then does everything else itself. It calls `report.Run()`, creates a `frmPreview` on itself, and hands it `report.Document`. It sets the title to "eRecording Fees Report" and `MdiParent` to `Me.Owner`, shows the preview, resets the cursor and closes. The document statistics, mortgage registration, account balances, customer statement and receipt forms repeat the same sequence almost word for word. Small variations have already crept in: the receipt adjustments path never resets the cursor. I'm folding this into shared `frmPreview.ShowReport(criteriaForm, title, report)` and `ShowReports` helpers and calling them from each form, including this one.

The helper doesn't reset the cursor; since the form closes right after, that probably doesn't matter, but it's worth a glance. Building the report and its criteria string stays here. A test should confirm the preview opens titled "eRecording Fees Report", hosted by the owner, with the report's pages, and that the criteria form closes.